When a stopped job's channel data has a gap longer than one export read window, the export task quits at the first empty read. Everything recorded after the gap never reaches the cloud. A stopped job should be exported whole, gaps or not.

The export loop reads channel data for the interval from lastProcessed to lastProcessed + step. When the read comes back with no data, it loads the job through _jobRepository.ReadJobById. If job.StopTime has any value, it logs "Job stopped, task exit" and breaks. For an offline or stopped job, an empty window only means there is a gap. It does not mean the export has reached the end. So a gap longer than step ends the export early and leaves the rows after it behind. I plan to name the window end as intervalEnd and break only when intervalEnd >= job.StopTime.Value.ToUnixTime(). Otherwise the loop keeps going, presumably by advancing lastProcessed, though I still need to check that the loop really does advance across empty windows. A running job, with no StopTime, takes the same path as today.

The test should record a job, stop it, and write one row per channel past the first read window but inside the second. It then sets StopTime to that row's timestamp and checks that the cloud row count matches the local count.